A job run under another operator's login only receives the screen it opened, not that operator's client. So it cannot open further screens or menus as that operator. The new offer-review test needs this: the second operator picks a bond in 已参团的产品 and then opens 生成申购要约 from the menu. Jobs run this way should be able to drive the other login's client as well as the screen.

OtherLogin.Run logs in as another operator in a separate AppDomain and opens one screen from its menu. It then passes only that screen to the job. The ClientFixture built inside Job is kept from the caller. The job cannot use the outer client either, because the lambda must capture nothing to cross into the other domain. So a job that has to navigate further, such as opening 北金所顶部菜单 or calling OpenMenu for 申购要约, has no handle to do it. The fix is to hand the job the ClientFixture it already runs under, as an added first argument. That beats making the job rebuild a fixture, which would mean logging in again.

Widening the delegate to two parameters breaks every caller. The AsUnderwriter and AsOperator helpers and each direct Run call, like the two review-audit ones here, have to take (other, view) even when they ignore other. The offer-review test should show that screens opened through other act as the second operator. In particular, btnAudit should be enabled there but not for the one who entered the offer.